On the voucher screen, with the "Inngående fakturaer" display type, a user can enter one supplier invoice and have it proposed as the supplier's debt, then post it with its cost line. Entering a second invoice from the same supplier straight afterwards does not reliably work the same way. The second invoice, with its own number and amount, should also get a single debt proposal on account 2400, described as "Faktura" plus its number. After the cost line is added it should post cleanly. Registering several invoices from one supplier in a row is the normal way this screen is used.

The incoming-invoice panel takes a supplier, bank account, organisation number, invoice number and amount. Its post button turns these into a proposed debt entry in the controller's PostingEntries. The user then adds the cost line and calls PostEntriesClicked, which should post the voucher and leave PostingEntries empty. The first invoice goes through that path. The second one from the same supplier is where it probably breaks. Its invoice number is checked against invoices already registered for that supplier, and either that check or state left over from the first posting (the panel's fields, the previous debt line, the controller's entry list) probably gets in the way. I still need to look at how the panel and the controller reset after a post before choosing where the fix goes.

I would rather fix the reset and the duplicate check at their source than have the screen clear things up after the fact. A workaround in the form would hide the problem from the controller, and the controller is what the test drives. The duplicate-number check must stay strict. "LF-72" has to pass because it differs from "LF-71", but a reused number for the same supplier should still be rejected.

The test runs the real screen, chooses the seeded voucher series and the incoming-invoices display type, and loops over two invoices: LF-71 for 300 and LF-72 for 120. Each time it looks the panel up again, since the panel may be rebuilt after a post. It then fills the fields and clicks btnPost. It asserts there is exactly one entry, on account 2400, with the negated amount and the description "Faktura " followed by the number. It adds a "Rekvisita" cost line for the office and posts, then asserts PostingEntries is empty. That pins down both things that matter: no stale debt line from the first invoice, and a clean posting the second time round.